The routing start-up and boost-switching code is hard to follow because several local names say something other than what they hold. The list of proxy outbounds is called `outputs`. The two values passed into the config builder are called `api` and `key`, though they are the Clash API port and its secret. A flag named `replacingGameRoute` only asks whether any boost games exist. I want these names to say what they mean, matching the wording the routing builder already uses, with no change in behaviour, so that later changes to routing and boost are easier to review.

At start-up the code builds a list holding three objects: the "vpn" selector, which defaults to "vpn-worker"; the local socks "vpn-worker" with the user "velsafen" and the session Password; and "direct". In "browsers" developer mode it also adds a "dev-browser-proxy" outbound. This list is named `outputs`, but it becomes the outbounds array given to SmartRouting.Build and then ends up under config["outbounds"], where the boost endpoints get bound to the main adapter. The lambda handed to router.StartConfig takes `(api,key)`. The builder's own comment says the Clash API listens on loopback at apiPort and is guarded by secret, so `key` in particular reads like a selector key or a licence value when it is really a secret.

My plan is to rename the list to `outbounds` and the lambda parameters to `apiPort` and `secret`. Both names already carry meaning elsewhere in the code, which is why I prefer them to inventing new ones. In SetBoostRoute, `replacingGameRoute` is assigned settings.HasBoostGames and read only once, in the negated check that calls DisableBoost. Its name reads as though something is being replaced, when it means the opposite of the disable branch. The simplest fix is to test `!settings.HasBoostGames` directly and drop the local, rather than find a better name for a single-use alias. The comment about boost being switched off still fits that check.

The same cleanup applies in the neighbouring files. There, `services` and `dnsRoutes` become `dnsServers` and `dnsRules`; the SOCKS sub-negotiation buffer `sub` becomes `authRequest`; and `vlessUdp`, `automaticXray` and `prepared` become `vlessMode`, `automaticSelection` and `networkAfter`. Before I rename a lambda parameter, I should check that no outer local called `secret` or `apiPort` already exists, because C# before version 8 rejects a lambda parameter that shadows an enclosing local.

Because this is purely a rename, a test should pin down that the generated config is byte-for-byte the same for a fixed port, secret and preferences. That includes the adapter binding of boost outbounds. The test should also check that SetBoostRoute still calls DisableBoost when there are no boost games, and otherwise selects the endpoint for BoostRoute.